Sound effects are played by bare clip numbers such as 15, 22 and 19, and message-window kinds by bare numbers such as 5 and 2. Nobody can tell which sound or window a call means. Calls should say what they play or show by name, without changing behaviour.

In StageCompletePanel, showing the panel does several things. It scales the transform to a literal 3 on every axis, resets the position to origPostion, and calls PlaySE(15, 100, 2). The same 15 shows up in GameView.NextStage. Across the buttons and GameCube, other clips are picked by numbers like 3, 14, 16 and 20. Dialogs are picked by 5 or 2 in ShowMessage. A reader has to look up what each number means, and a typo plays the wrong clip with no error. I'll give each clip a named constant on MusicManager, such as SE_CLIP_STAGE_COMPLETE and SE_CLIP_CHAIN_OUT. Window kinds get named constants on MessageWindow. The panel's scale gets a local SCALE_FACTOR.

The names stay where the index tables live, rather than in a separate enum. That way every call site keeps its int signature. Volume and channel arguments stay as they are.

A test, or a careful review, should pin down a few things. Each constant must equal the number it replaces: 15 for the stage-complete clip, 22 for complete, 19 for use-corns. The purchase window must still be 5 and the buy confirmation 2. SCALE_FACTOR must stay 3, so the pop-in looks the same. I also need to confirm that both places that used 15 now use the same constant.